Popups opened on top of a message-box cell are placed at a hard-coded depth offset of -10f. The loading spinner and the error popups sit at this offset. That magic number should become the shared "popup up" position, so the stacking depth is consistent everywhere and can be tuned in one place.

PopupMsgBoxCell has three calls that pass the literal -10f as the depth offset. One is the Tools.ShowPopupLoading call made when the button is pressed, and the loading popup is closed again in OnReceiveResult. The other two are the Tools popup calls that use ErrorMsg messages with OnReply as the callback. The same literal turns up in sibling classes such as CandyGoodsOrderCell and PopupMsgBoxDetail. If someone later changes how high popups need to sit, every copy has to be found by hand. UIPopup probably already defines _POPUP_UP_POS for this purpose. PopupMsgBoxDetail derives from UIPopup and can use the name directly, but this cell is a MonoBehaviour, so it has to write UIPopup._POPUP_UP_POS in full.

I'm swapping only the constant. The transform argument, the callbacks and the message lookups stay as they are. Two things still need a look. I should confirm that _POPUP_UP_POS is accessible and what value it holds, because if it isn't -10f the popups will move. I also want to search for any leftover -10f arguments. A quick manual check should confirm that the loading and error popups still draw above the message box.